The metadata service contracts still declare their service namespace and fault actions under a placeholder example namespace root rather than the product's own root. The policy contracts and the generated policy client are moving to the product root in the same effort, so metadata would end up as the odd one out. Message actions come from these namespaces, so any mix leaves server and clients failing to recognise each other's messages. Both the server contract and its client-side twin should use the product's namespace for the service and for every fault action, matching the rest of the services.

Right now IMetadataService and IMetadataServiceAsync both carry a ServiceContract whose Namespace sits under the placeholder example root, with the s/metadata path. Every operation also has a FaultContract for ServiceFault whose Action is a FaultAction address under the same placeholder root, on the f/metadata path. That covers GetValueSet, GetAvailableProviders, ApplyRms, RemoveRms, GetCompatibility and GetRmsProtectionInfo on the server contract, and the three operations the async twin mirrors. The interface shapes, the session requirement and the method signatures are fine. Only the namespace strings are wrong.

This matters because WCF derives the default request and reply actions from the contract namespace, the contract name and the operation name. The fault action is matched literally. The policy contracts, the async policy client and the generated policy client are all moving to the product's own namespace root. A metadata contract left on the placeholder root would not be wrong by itself, but the services would no longer be consistent. Anything generated or configured against the product root would not line up with metadata endpoints.

I'm keeping this to a plain string swap. The path segments stay as they are, the SessionMode.Required setting stays, and IsOneWay stays. The only thing that moves is the root. I could pull the namespace into a shared constant that both interfaces reference, since the same literal now repeats on every attribute. The policy files being changed alongside this keep literal strings too, though, and I'd rather keep the style uniform across contracts in this pass than bring in a new pattern in one file. The doc comment on IMetadataServiceAsync already warns that any name or signature change must be made in both interfaces. I read that as covering the namespace as well, so both interfaces get exactly the same values.

The main edge case is that this changes the wire contract. Any deployed client or hand-written config that still uses the old actions will stop matching once the server updates. Metadata requires sessions, so a mismatch will probably show up when the session is set up rather than on a later call. IMetadataService also inherits from ICoreServiceRefresh and ICoreService. Their own contract namespaces decide the actions for the inherited members, such as Ping and ClearCaches. The generated policy client uses the product root for those, but I still need to check the core interfaces themselves to confirm they match. ServiceFault and the request and response data contracts have their own data contract namespaces, which probably need the same review.

Beyond this file, I need to check the metadata request and response types and any endpoint or binding configuration that names the old namespace. I also need to find any generated metadata client or service reference, which would have to be regenerated or edited to match. I should search the rest of the solution for the placeholder root so nothing is missed on either the metadata side or the shared core contracts.

A test should build ContractDescription for both IMetadataService and IMetadataServiceAsync. It should assert that the contract namespace sits under the product root, that each operation's input action matches between the two interfaces, and that every fault description carries the expected FaultAction. A broader check that no ServiceContract or FaultContract in the assembly still references the placeholder root would catch stray strings that a per-file review misses.